Two local variables in the rich-text/HTML conversion code in the Diarium namespace have names that say the wrong thing. A boolean called `ignoreSpans` really marks the first span of a line, where block tags get handled. A counter called `unorderedItemCount` counts items in both ordered and unordered lists. Please rename them so the names match what they do. Readers should not be misled, and behaviour must stay the same.

In the loop that walks the styled spans of a line, `ignoreSpans` starts as true. On the first pass it lets the code close and reopen the block tag (p, ul or ol) and open an `li` when needed, and then it is set to false. Nothing is ignored. The flag just means "this is the first span on the line", so `atLineStart` says it directly. In the HTML-to-editable path, the comment above the counter already says it numbers items of both ul and ol. It sits under a switch that includes the "ol" case, so `unorderedItemCount` contradicts its own comment. `listItemCount` fits. I could fix only the comment or add a second counter for each list type, but the logic is right, so renaming is the smallest honest fix.

This is a pure rename. The conditions, the post-increment check `listItemCount++ > 0` and the resets stay exactly as they are. I need to update every use in each method so nothing refers to the old names. No test changes are needed. The existing round-trip tests for lists and paragraphs should still pass as they are, and that is what confirms the behaviour did not change.